Applying or removing a masking profile currently connects to the target database twice: once to build the script and again to run it. This costs an extra round of connection setup on every apply or remove. It also means the script can be built by one provider instance and connection and then run by another. Apply and remove should build and run the script within one unit of work on a single connection. Script generation on its own should behave as it does today, returning the script without running anything or changing the profile's status.

Right now `GenerateScriptAsync` goes through `UseAsync` to get a provider and connection. Inside that, it fetches the schema with `GetSchemaAsync(..., false, ct)` and calls `p.GenerateScript`. `ApplyAsync` and `RemoveAsync` both go through the private `ExecuteAsync`. That method first awaits the public `GenerateScriptAsync`, then makes a second, separate `UseAsync` call. In that second call it optionally opens a transaction when `p.SupportsTransactionalScripts` is set, runs the script with `ExecuteNonQueryAsync`, commits, and updates `profile.Status` and `LastAppliedAt`. So one apply means two `UseAsync` calls, each with its own provider lookup and connection.

The duplication comes only from layering. `ExecuteAsync` reuses the public generate method instead of sharing its body. Building the script needs nothing that the run step doesn't already have, because the run step already holds `p` and `c`. Doing both inside one `UseAsync` callback removes the second connection. It also guarantees that the provider instance generating the script is the one running it.

I'll fold everything into one private method that takes a `run` flag alongside `remove`. `GenerateScriptAsync` passes `run = false`. `ApplyAsync` and `RemoveAsync` pass `run = true` with the matching `remove` value. I considered keeping `ExecuteAsync` and having it call a shared helper that takes an existing provider and connection. The single flag-driven method is shorter, though, and all three public entry points already have the same shape. The transaction handling and the status update can move into the `if (run)` branch unchanged. A pure generate call then never touches `profile.Status`. A remove still keeps the old `LastAppliedAt` and only sets `MaskingStatus.Removed`.

`GetSchemaAsync` is still awaited inside the callback. If the schema isn't cached, it probably does its own `UseAsync`, which would open a nested connection while the outer one is held. That still needs a look, but the behaviour is no worse than before, since the old generate path already made that call inside `UseAsync`. Cancellation works as before, because `ct` is still passed to the schema fetch, the transaction, the command and the commit. If the command throws, the `await using` transaction is disposed without a commit, and the status update is skipped just as it is today. No callers need to change, because the public signatures stay the same.

Tests should pin down a few things. Apply and remove should go through `UseAsync` exactly once, measured by counting connection or provider resolutions with a fake provider. Generate should return the script without running a command or changing status. Apply should set `Applied` with a fresh `LastAppliedAt`. Remove should set `Removed` and leave `LastAppliedAt` alone. A failing command should leave the status unchanged. A provider without transactional script support should run the command with no transaction.